The Monthly Fund Flow report (R11) shows nothing useful today. Its data builder only produces rows for daily or weekly periodicity, and the amount filler is empty, so monthly or quarterly runs come back with no rows. The report should show, for each month or quarter of the chosen period, the working capital at the start and at the end and the funds gained. Totals, and averages when asked for, go below. The periodicity choice in the options dialog should be honoured.

Right now GetMonthDataNew handles only Daily and Weekly and returns Nothing for anything else. FillAmount has no body. The parameter class declares PeriodStartDate and PeriodEndDate as untyped settable properties, and no periodicity is derived from BucketType. So the report has nothing to show for monthly or quarterly rows.

I'll make the period dates read-only views of StartDate and EndDate, and map BucketType to Monthly or Quarterly. A single helper can walk the period in steps of 1 or 3 months, or as one row for any other periodicity. Each row is clamped to the period end and named by its first month, or by its start and end dates when it is the single whole-period row. The grand totals take the first opening, the last closing and the sum of the flows. I'll take the working capital from the existing FundFlowData working-capital rows instead of recomputing it, so both reports agree. The dialog's combo has to start on the options' periodicity.

The test should check November and December 2026 month by month, with 10000 as the total flow. It should also check that switching to quarterly gives one row named "November 2026", from 50000 to 60000.